The tuples of multiplication facts built for each board carry misleading names. They are labelled PowerBase and Exponent, or previous and current in the dedup sets, but each entry is just two factors of a product. Readers and test authors get confused by this. The names should say what the values are, consistently across the builder, the board spec and the tests. The facts produced must stay exactly the same.

FactPairs builds the fact lists. BuildUniqueFacts takes two table numbers and BuildMixedFacts always produces the same set from fixed seeds: the twelve facts of 12, then at most one fact from each of tables 2 to 11. Both return List<(int PowerBase, int Exponent)>, which suggests exponentiation even though the pairs are stored as (min, max) factors of a multiplication. The HashSets that dedupe them use yet another pair of names, (previous, current). The mismatch is legal because C# tuple names don't affect identity or conversion, but it's misleading. I'll rename every one of these to (FactorA, FactorB) so the list, the set and the return type agree. FactorA and FactorB fit better than Min and Max, since the ordering is an invariant the tests check, not part of the name.

The rename only touches the names, so equality, hashing and the fixed seeds all stay as they are. BoardSpec.BuildFacts passes the tuple type through, so its signature changes with it. Callers that read .PowerBase or .Exponent will break: the BoardSpecTests assertions do, and probably the loader's fact lookup too, so I'll need to check all of them. The existing tests should keep passing unchanged apart from the member names. They check the 22 distinct facts for the 2/5 board, the FactorA ≤ FactorB ordering, the twelve leading (n, 12) pairs, and that the mixed set comes out the same on every call.